The diagnostic checks report success inconsistently: some say Ok, others Passed or Succeful. The success outcome should have one clear name, Succeeded, used everywhere. Then a passing check reads the same whichever component ran it, and code that tests for success can rely on a single value.

The two checks in this manager's diagnostics list, the configuration-manager check and the manager-configuration-settings check, set e.Result to Due_DiagnosysResult.Failed when ConfigManager or ManagerConfigurationSettings is null. Otherwise they set Due_DiagnosysResult.Ok. Elsewhere the success value appears as Passed or as the misspelled Succeful. These names are spread across call sites, and success is meant to be a single outcome. So the enum should probably settle on Succeeded, and these delegates need to use it. Keeping Ok as an alias would only prolong the inconsistency. The null checks and the Failed branch stay the same.

Other places move in step. The ToString check and the global-result descriptor switch to Succeeded. Unknown becomes NotExecuted, and ShortDescription and the details text now branch on NotExecuted. Any remaining use of the old names has to be found and updated so the build passes. A test should confirm that each check reports Succeeded when its object is present and Failed when it is null.